Many Shell source files carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and triggers unnecessary-using warnings. The preview control file and related files should be cleaned so they import only the namespaces they actually use, with no change in behaviour.

This file in the ZenlaNia.Citavi.Shell.Controls.Preview namespace imports several namespaces that nothing in its body appears to use. They are Citations.Widgets, the Shell.ViewModels namespaces (including RibbonTabs, Tabs and Tabs.Preview), and ZenlaNia.Controls.Infragistics.ToolbarsManager. The likely cause is that code was moved or rewritten and the usings were left behind. I plan to remove only those directives. The ones still needed stay, including the ComponentVisibilty alias, the Infragistics usings and Controls.Tabs. Other Shell files get the same treatment, for example stale WebView2, ViewModels and AddIn imports.

The risk is that a type or an extension method resolves only through one of the dropped namespaces. Extension methods are easy to miss because the call site never names the namespace. Conditional blocks such as #if !NoWord also need care, because the analyzer sees only one build configuration. I prefer IDE "remove unnecessary usings" over removing things by hand, and I still need to check that every configuration compiles. A test here is simply a clean build in each configuration, with existing tests still passing and no new warnings.